With springs enabled, a programmatic viewport change animates toward the target but never reports that it is done. MotionFinished does not fire, so callers waiting for the animation to settle wait indefinitely. The view should settle essentially exactly on the target, never overshoot, and then raise MotionFinished once.

Right now Step keeps going for as long as _viewport.Update() returns true. A spring only approaches its target asymptotically, so Update probably keeps reporting motion for a long time. Because of that, _moving never clears and MotionFinished never fires. The current test even asserts zero finishes after a 1500 ms wait and accepts a final X anywhere in 0.95–1. I want Step to treat the view as moving only while the change is visible. I'll remember the logical top-left and bottom-right of the element from the previous frame and map them back to element coordinates. If the summed corner drift is at most a hundredth of a pixel, the frame counts as still. Measuring in pixels is better than putting a logical-distance threshold on the spring, because it is independent of zoom level and element size.

On the first frame the stored corners start at their default values, so movement is almost certainly reported and the motion starts normally. I'll rework the test to poll in 50 ms steps, up to 100 times, until finished becomes nonzero. It should then assert exactly one MotionFinished, more than ten monotonic samples with no overshoot, and a final X between 0.999 and 1.